The local variable names in the external load file preview code are misleading, and that makes it hard to follow. The list of columns for the chosen section is named as if it held all columns. The string shown in the header cell is named as if it were a tooltip. The format type is called `formType` throughout, and the file reference and path have different odd names in each method. I want these names to say what the values actually hold and to match across methods, so the code is easier to maintain. Behaviour should not change.

The preview class reads a file's format type, its column definitions and its location in several places: the cell-data method, GetColumns, GetRows, and the title update. In each place the FormatType value goes into a local called `formType`. That reads like a typo for "form type" and suggests a form rather than a file format. Every comparison against FormatType.AXDT, UserDefined, Delimited and OtherFormat, and the check against OutputFormatTypeLists.TraceFileDataTypes, goes through that name. I'll rename it to `formatType` at every declaration and every use, and keep the rename purely mechanical.

The names that actually mislead are in the cell-data method. `allExternalLoadColumnData` starts out as the full ColumnsData list. For AXDT files it is then replaced by the result of ColumnsDataHelper.GetColumnsData for the chosen section. So it holds the filtered list in exactly the case where filtering matters, and the comment above it says only that section's columns count. The name "all" says the opposite. I'll call it `filteredColumnData`. For non-AXDT formats it still just aliases the full list, which is fine, because no filtering applies there. In the row-0 branch the local `tooltip` receives the translated data type and becomes the TableCellInfo's display text. The comment itself says it is what the header cell shows, so `headerText` describes it better.

The file-reference names differ from method to method for no reason. GetColumns uses `fileRef` for the reference and `provideFilePath` for the location, and "provide" means nothing there. GetRows uses `operatingFileData` for the reference but `filePath` for the location. I'll settle on `fileRef` and `filePath` in both. Before renaming in GetRows, I need to confirm that no other local called `fileRef` already exists in that method's scope, because a duplicate would not compile. I'll also reflow the continuation line of the multi-line GetProperty call so its argument alignment follows the shorter name.

I considered a broader cleanup. The four methods fetch FileDataProperty and FormatType in nearly the same way, and a shared helper could remove that duplication. GetRows also has an odd else-if chain: it tests `!= AXDT` and returns, then tests `== AXDT`, so the last test is always true. Both are real smells, but fixing them changes structure rather than naming. I'd rather keep this a behaviour-neutral rename that is easy to review, and leave those for a separate change.

The edge cases are about scope and shadowing, not runtime behaviour. Each renamed local is declared once per method. The property name strings passed to GetProperty ("FormatType", "Location", "ColumnsData", "SectionName") must stay untouched, because they are data-model keys, not identifiers. I won't rename the locals `dataProperty` and `dataProp` in this pass, even though they are inconsistent with each other. Nothing outside these methods refers to the locals, so nothing else needs to change.

Since this is a rename, what a test should pin down is that the output stays identical. For an AXDT file with several sections, the header row should still show the translated data type of the chosen section's columns and stay empty past that count. Delimited and user-defined files should produce the same columns and rows as before. A missing file should still give the single empty column. OtherFormat files should still have "No Preview" appended to the title. Existing preview tests, if any cover these paths, should pass unchanged.